The yeepay payment page fails with an unhandled error when the posted amount field p3_Amt is missing or not a valid number. The page should stop quietly instead of crashing, and it should not build an account record from an unusable amount.

Right now the page sets the gb2312 response encoding and then builds an AcountInfo whose Amount comes from decimal.Parse on Request.Form["p3_Amt"]. A null, empty or malformed value throws at that point. The page then fails inside the object initializer, and whatever follows, probably saving the record and building the request to the gateway, never runs cleanly. I plan to parse the amount with decimal.TryParse before building the record. If parsing fails, the handler returns early, and the record then takes the parsed value. I am choosing an early return over wrapping the Parse in try/catch or falling back to zero, because a zero-amount order is worse than no order at all.

The early return comes after reqURL_onLine and p1_MerId are assigned, so those fields are still set. Nothing is written to the response, which may leave the user with a blank page, and I may revisit that. TryParse uses the current culture, so a comma decimal separator could behave differently depending on the server. Tests should cover a valid amount creating a record with that exact value, and a missing, empty or non-numeric p3_Amt returning without creating anything. Negative or zero amounts still pass this check and probably need a separate look.